The test helper that builds a PDF in memory can only produce a single page. It has a catalog, one page tree with a single kid, one 300 x 300 page and one content stream that draws a small filled square. The new signing tests need multi-page documents. They have to check which page a seal is placed on and on which pages the seal can be found afterwards, and one page cannot show that. The helper should accept a page count and build a valid document of that many identical pages. Existing callers that pass nothing should still get the one-page PDF.

MinimalPdf today holds a fixed array of four object strings: catalog, pages, page and content stream. It numbers them in order as it writes them, records each byte offset, and then writes the xref table and trailer from the array length and startxref from the xref offset. The page tree is hard-coded with "/Kids [3 0 R] /Count 1" and the page points to content object 4. Because all of this is fixed, there is no way to ask for more pages.

I will add an optional parameter, pages, defaulting to 1, so every current call site keeps its output. Objects 1 and 2 stay the catalog and the page tree. After them I append, for each page i, a page object and its content stream. The page lands at object number 3 + 2i and its stream at 4 + 2i, which keeps the numbering implicit in list order the way it already is. The Kids array comes from Enumerable.Range over the page count, each entry "n 0 R", and Count is set to pages. That needs a System.Linq using. I could write all the pages first and all the streams after. Interleaving them makes the offsets easier to reason about, and with pages = 1 it gives exactly the same object layout as today.

The array becomes a List<string> so I can add to it in the loop. Every Length that feeds the xref count and the trailer /Size then has to become Count. Both still hold the object total plus one for the free entry. Every page reuses the same content string, so the stream /Length stays correct. I also update the comment to describe pages of 300 x 300.

Tests should confirm that the default still produces a document the signing and verification code accepts. They should also confirm that a three-page document opens with three pages. The new PDF API tests will use the page count when they check the page VerifyPDF reports for each CloudSignPDF mode and the pages where PDFHelper.VerifyPdfAnnot finds the seal.